The SECS reply handling in this class is harder to read than it should be. Every reply builder names its local message `sECsMessage`, a name that is awkward and says nothing about what the message is for. The event dispatch code and the status-variable mapping lookup also carry casts that look as if they do something but only restate types the values already have. I want this cleaned up so a reader can follow the S2F18, S7F4 and S7F6 reply paths at a glance. Messages, events and lookups must behave exactly as they do now.

Today the primary and secondary event handlers switch on `e.EventName` and pass `e.Transaction as SECsTransaction` to `S2F17Request`, `S2F17Reply`, `S7F3Reply` and `S7F5Reply`. Each reply method builds a new `SECsMessage` in a local called `sECsMessage`, sets the stream, function and data items, assigns it to `transaction.Secondary` and fires a secondary event. `GetSECsMessage` uses the same local name. The status-variable mapping loop casts `MappingValueCollection[j]` to `MappingValue` before comparing `svValue` against `toolValue`.

The `as` casts and the `(MappingValue)` cast are clutter if the expressions already have those static types. The transaction property on the event args is probably already typed `SECsTransaction`, and the collection indexer probably already returns `MappingValue`. Before I drop the casts I will confirm both declarations, because if either one is typed more loosely, dropping its cast breaks the build. The lines I am touching do not settle that. If they are typed as I expect, neither removal changes behaviour. An `as` to the same type never yields null where the source was non-null, and an identity cast never throws.

The name `sECsMessage` is the other problem. In `S2F17Reply`, `S7F3Reply` and `S7F5Reply` the object is the reply that replaces `transaction.Secondary` whenever the shape checks pass, so `reply` describes its role. That also sets it apart from the incoming data it is read from, `transaction.Secondary.DataItem[...]`. This matters most in `S7F5Reply`, where PPID and PPBODY formats and values are copied across in adjacent lines. In `GetSECsMessage` the object is not necessarily a reply; it is just the message being built, so `message` fits there. A more aggressive option would be to have the reply builders call `GetSECsMessage(stream, function)` instead of setting `Stream` and `Function` by hand. That is a real structural change, though, and would mix with the rename, so I keep this to renames and cast removal.

No edge case changes, and I want to keep it that way. `S2F17Reply` still calls `InvalidSecsStructure(2, 18)` and returns early on a bad shape. It still stores whatever `GetItemValue` returns as TIME, including null. `S7F3Reply` still requires exactly one data item and re-wraps ACKC7 as Binary. `S7F5Reply` still allocates its reply before the shape checks and still copies formats as received. The existing comments stay beside the code they describe. I will check every use of the old local name inside each method so none is left behind. Each rename is local, and `GetSECsMessage` keeps its signature, so derived classes are unaffected.

Nothing outside this file needs to change. The only possible fallout is compile errors if my type assumptions are wrong, and the compiler will catch those immediately.

The tests should pin the outputs, not the names. An S2F18 secondary should come back with stream 2, function 18 and one ASCII TIME item carrying the received value. An S7F4 should carry a Binary ACKC7 with the tool's value. An S7F6 should carry an `Ln` list holding PPID and PPBODY whose formats and values match the input. Each should raise the matching `SecondaryEventType`. Malformed S2F18 and S7F6 messages should still raise the invalid-structure path. The status-variable mapping should still return the `logicalValue` whose `toolValue` matches.